Two things go wrong when creating users in Active Directory. New accounts are enabled before their password is set, so if setting the password fails, an enabled account with no proper password is left behind. Also, the check for whether the super user is an OU admin leaves a test object in the OU and probably never reports success. Both should behave correctly.

In the user-creation path, after committing the UPN and mail, the code reads UserAccountControl, clears the 0x2 bit (the disabled flag) and commits. Only then does it call SetUserPassword. Enabling first is the wrong order. Directory password policy can refuse to enable an account that has no acceptable password, and if SetUserPassword returns false we end up with a live account holding no usable password. I'll move the flag clearing after the password call and run it only when bResult is true, so a failed password leaves the account disabled. I'm not adding rollback of the created entry; a disabled leftover is acceptable for now.

In the OU-admin probe, the code adds a child user under OUEntry and commits, but nothing removes it. As far as I can tell, bCheck is never set to true on that path, so the probe probably reports failure even when the add succeeds. After the commit I'll remove the child from OUEntry.Children and then set bCheck = true. The existing catch still covers a denied add.

Tests should check that a failed password set leaves the account disabled. They should also check that a successful probe returns true and leaves no test object in the OU.